Every time the SNMP processor polls a UPS, it uses reflection to rebuild the full set of OID-annotated properties on the device information and status types. That set never changes while the program runs, so the work is repeated for every device on every poll for nothing. This matters when many UPSes are polled often. I want that metadata found once and reused. Polling must behave exactly as it does now: the same OIDs requested, the same values parsed, and each value assigned to the same object.

Right now, the polling method begins by checking whether the UPS uses SNMP v3 and returns false if so. Otherwise it reflects over the properties of UpsDeviceInformation and UpsStatus. Each property is paired with the object it writes to, either the information instance or information.Status, and then expanded into one entry per OidAttribute on it. The distinct OIDs from all entries go to SnmpGetRequest.Get, and the loop writes each parsed value back to its target. The reflection result depends only on the two types, not on the call, yet it is rebuilt on every call. Only the target objects are specific to the call.

My plan is a static readonly list of (Property, Attribute) pairs on UpsSnmpProcessor, built once in the same way as now. The per-call target moves into the loop. I choose it from the property's DeclaringType: information.Status for UpsStatus, and information otherwise. An alternative is to cache a setter delegate per property, but that adds more than the cost warrants. Keeping the target choice in the loop also avoids storing instance data in static state.

There is an edge case in the DeclaringType check. If UpsStatus inherits properties from a base class, or if the two types share a base, an inherited property reports the base type. It would then be written to the wrong object. I should check that neither type has such a base before I rely on this. The static list is read-only after it is built, so sharing it across concurrent polls is fine. A test should fill both objects from a fake set of OID values, so that status fields land on Status and device fields on the information object.